The System entity class is moving into the Config model namespace. Once it lives there, code inside the Config namespaces that spells out framework types as System.ComponentModel.DataAnnotations or System.Collections.Generic stops compiling. Those files, this interface among them, need to build again without losing their validation and display attributes.

This interface sits in Gallerel.Libraries.Model.Config.Interfaces. It decorates Name with Required and StringLength(256), and WebSite with Display(Name = "Web Site") and StringLength(1024), writing the last three with a leading System. After the move, C# name lookup walks outward from the current namespace and reaches Gallerel.Libraries.Model.Config, where it finds the type System before the root System namespace. So System.ComponentModel no longer resolves. One fix is a using alias, or short attribute names behind a using directive. The file probably keeps the long form on purpose, to avoid clashes with similarly named types such as those under System.Web.UI.WebControls, so I'll keep the explicit qualification and prefix it with global::. That is a small, mechanical edit that keeps the meaning exactly.

The unqualified Required stays as it is. The same fix applies everywhere System.* is written inside a Config namespace, including the List<T> properties in StandardItem and RepositoryItem and the EndPointComparer base interface. The typeof and cast sites in RepositoryItem that refer to Logic.System.System change to Config.System. One related file drops its Atom using in favor of Config. A build check should confirm it compiles and that the attribute metadata still reports the 256 and 1024 length limits and the "Web Site" display name.